In the drag-sort edge auto-scroll code, the local that holds each frame's scroll amount is called `dir`. The name suggests a direction or sign, but the variable actually holds a signed distance: speed times edge-zone factor times delta time. That makes the scroll math harder to read and check. The variable should get a name that matches what it holds, with behaviour left exactly as it is.

When the pointer is within EdgeZone of the top edge, the auto-scroll routine computes a value: ScrollSpeed, scaled by a clamped factor for how deep the pointer sits in the zone, times Time.unscaledDeltaTime. The bottom zone gets the negated form. If that value's magnitude exceeds 0.0001, it is divided by _content.rect.height and added to verticalNormalizedPosition, then clamped. The comment above it even works an example, 2.08 units over a height of 1000. The local storing this is named `dir`, which reads like a unit direction of plus or minus one. It is really a per-frame delta in content units, and the name hides why it is divided by the content height.

I'm renaming it to `scrollDelta` at its declaration and in all of its uses: both assignments, the threshold check, and the position update. I'm keeping the computation, the comparisons, the 0.0001 threshold, and the clamping exactly as they are. It is a local variable, so nothing else in the project refers to it. The existing example comment already describes the value as an amount added, so it needs no edit. No new test is needed. Any test of edge scrolling should still pass unchanged, with the same normalized position change for the same pointer position and frame time.